The procedural side strips in the level are laid out wrong. Tiles land at z = spawner z × i × 3.9, so they spread out, overlap, or all stack at the origin, depending on where the spawner sits. Tiles should run in an even row, 3.9 apart, starting at the spawner's z. Regenerating the level must also stop keeping references to destroyed tiles.

Today SideGeneration sets each tile's z to transform.position.z * i * 3.9f. The first tile (i = 0) therefore always sits at z 0, whatever the spawner's position. The spacing is 3.9 only because the scene happens to place spawners at z 1. Move a spawner to z 0 and every tile lands on the same spot. What I want is an offset from the spawner, position.z + i * 3.9f. I am not going to keep the multiplication and tune the spawner's z, because that still ties the spacing to a placement value. The same multiply pattern appears in the road, sidewalk, building, lamp and roadblock generators, so they need the same fix. The scene setup then has to move the spawners to z 0 so the layout still starts where it did.

Clear() destroys every object but leaves the dead references in generatedGameObjects. Each regeneration then adds more stale entries to the list, so Clear should also empty it. A test should check that tiles start at the spawner's z and step 3.9 apart. It should also check that the list is empty after Clear.